Screens in the app report to analytics under their view identifiers, or not at all, because the controller's view-to-page-name mapping is never filled. The names sent should be readable page names such as "Home" and "OnboardingWelcome", set per app in the config rather than in code. This matters so that Google and Umeng page reports are meaningful and each app can choose its own names.

The analytics controller keeps a public mappingValues dictionary that links view identifiers from JalnomexNotification.AnalyticsEventOccured to page names. While the manager is being built, nothing fills it. The same build step already reads AnalyticsController.Services from config as a comma-separated list, so the page names should come in the same way. I'll add a config key, AnalyticsController.PageNames, in the form Class:Page,Class:Page. It gets parsed in that same block, just before the manager is created, so the map is ready before any view event is handled.

The parsing has to be forgiving. A missing key can give null, so I'll treat it as an empty string. Entries that don't split into exactly two parts are skipped. Both sides are trimmed, and assignment by indexer lets a later entry override an earlier one instead of throwing. mappingValues stays public, so code that sets it directly still works.

Tests should check that showing the onboarding and home screens sends views named OnboardingWelcome and Home. They should also check that Umeng receives analyticsOnPageStart(Home), which needs the app startup to init Umeng and create the analytics COM.